When a second map is played in the same run, gangsters (and the zombies that share their point lists) keep patrolling and hiding around the first map's points, which are destroyed or belong elsewhere. Enemies should always use the current map's patrol and hide points.

In GangsterCS.Start, the static gangsterPoints and hidePoints arrays are filled from the "GangstersPoint"/"GangstersHidePoint" + GameData.curMap tags only while they are null. Nothing I can find resets them on a scene or map change, so after the first map they keep references to objects that Unity has destroyed, or to another map's points. Clearing them at scene load would need one more hook in another place. A cheaper check at the existing site is to search again when the array is null, empty, has a destroyed first element (Unity's overloaded bool), or its first element's tag does not match the current map's tag. Checking only element zero assumes all points in the array come from one map and go away together. That holds because they come from one tag search.

An empty array now triggers a new search on every spawn. This costs a little, but it also picks up points that spawn late. Zombie, ZombieForZombieMode, BossForZombieMode, SangShiForZombieMode and ZombieForMixedMode read or hold the same kind of static lists, so they need the same condition. A test should load map A and then map B and assert that both arrays hold only objects of map B.